On the incentive screen, choosing a party and clicking Find should fill the incentive details grid with its headers, widths and read-only settings applied, and without any error message popping up. Right now the find does not run cleanly, which breaks reviewing a party's incentives.

After Find loads the data, the grid setup block refers to some columns in upper case, such as ACC_ID and ACC_NAME. It refers to others in mixed case: "Acc_Name" for the width and "Doc_Date" for the header, read-only flag and width. The other references to ACC_NAME use the upper-case form, which is probably how the query returns the names. So the mixed-case lookups are the likely reason the setup falls over and a message reaches the user. I still need to confirm how the error is surfaced, but a failure during setup would also leave the grid only partly configured.

The fix is to spell those references ACC_NAME and DOC_DATE so every lookup in the block is consistent. I am not renaming the columns in the query, because that could ripple into other code that reads them. I should also check the rest of the form for other mixed-case references to these columns, such as in the double-click handler. The test should clear Ui.Messages, select party AG1, click CmdFind, and assert that no messages were raised. It should also check that exactly one non-new row appears and that the row can still be double-clicked through its ACC_NAME cell.